The SSH host-key fingerprint class keeps its raw key bytes in a field with a meaningless name, and it calls into a crypto helper whose class and method names say nothing about what they do. This makes the fingerprint code hard to read and review. The field and the helper calls it uses should have descriptive names, and behaviour should stay exactly the same.

SecureShellFingerprint stores the raw key in an internal readonly byte array named c_E0C. The constructor assigns it. The MD5/SHA1 path hashes it, choosing MD5 unless SecuritySettings.FipsAlgorithmsOnly is set, in which case it uses SHA1. The named-algorithm path also hashes it. That second path resolves its HashAlgorithm through c_SD.c_KMC(algorithm.ToString()). Under FIPS mode it refuses MD5 before the lookup and throws ArgumentException when no algorithm comes back. Nothing in these names tells a reader what the field holds or what the helper does.

The helper class is being renamed to SshCrypto, and its name-based factory to CreateAlgorithm, across the project. This file has to follow, or it stops compiling. I rename the field to Key, which fits the existing doc comment about raw key bytes, and I point the lookup at SshCrypto.CreateAlgorithm. I keep the field internal and readonly rather than wrapping it in a property. Other internal code probably reads it, and those callers still need a look so the rename reaches them. Hashing stays lazy and the FIPS branching stays unchanged. A test should pin down the results across the rename. ToArray should give the same bytes as before, both with and without FipsAlgorithmsOnly. A named MD5 request under FIPS should still throw ArgumentException. A supported algorithm should return the hash of the raw key.